The chapter map setup in MapControl keeps the label for each chapter button in an array called `temp`. The name tells a reader nothing. It is hard to see that the array holds the text labels that line up with the `chaptering` buttons. That matters most in the branch that builds the "clear", "chapter", "abyss" and "deepabyss" text. Rename it so the purpose is obvious, in step with similar cleanups of vague local names elsewhere in the project. Behavior, text and layout must stay exactly as they are.

The map setup creates two parallel arrays of 12 slots. `chaptering` holds the UIButton for each of BT_Chapter_1 through BT_Chapter_11 in indexes 0 to 10. `temp` holds the UILabel found under each button's "Label" child. A second loop sets each label's text from how `i` compares with `chapter`. A cleared chapter gets "clear". The current chapter gets "chapter" plus its number, or abyss or deep abyss text when UserData.UserChapter is above 10 or above 20. Locked chapters get "chapter" plus the number. Nearly every line in that block indexes `temp`. The name hides that it is simply the label partner of `chaptering`, so the logic reads worse than it should.

I'm renaming `temp` to `labels`. It is short and pairs naturally with `chaptering`. I considered merging the two arrays into one collection of button and label pairs, or looking up the label inside the second loop. Both change the structure for no gain, and the task only asks for clarity. A plain rename keeps the change purely cosmetic and easy to review.

The rename has to reach every use: the declaration, the lookup in the first loop, the clear branch, the current-chapter branch with its three text cases, and the locked branch. A missed use would fail to compile rather than misbehave, because `temp` would no longer exist. Still, I should check that no other local named `labels` already exists in this method. The array size of 12, the `i-1` indexing, the `+=` appends and every localization key stay exactly as they are. That includes the `UserBestStage-299` fallback to 1.

The same kind of cleanup is happening in other classes, such as CharacterControl's knock-back loop and DailyAttendance's reward list. Those renames are local and need nothing from this file. A test needs no new cases. The map should still show the same sprites and text for a user below chapter 10, in chapters 11 to 20, and above 20. The project should build without errors.